The base class shared by the account, customer and invoice services keeps the request's InternalContext in a protected field with an unclear three-letter name, and every derived service reaches the repository, the current user and the organisation through it. Readers cannot tell from the name what it holds, and it does not follow the underscore-prefixed naming used for other private fields such as _customers and _customerCode. The field should be named for the context it holds, consistently across the base class and all derived services, with no change in behaviour.

Today AccountCustomerBaseService takes an InternalContext through its primary constructor and assigns it to a protected readonly field called aos. Every query and permission check in the base class and its subclasses goes through that field: aos.CoreRepo for Customers, Accounts, UserAccounts, UserCustomers and Invoices, aos.UserItemDto for the user id and the admin and owner flags, aos.EntityOrg for the org scoping, aos.ValidatePermissions, aos.OrgService and aos.IsUserAdminOrOwner. Some call sites write it as this.aos. Nothing in the name says it is the InternalContext, and it reads oddly next to _customers and _customerCode in CustomerInstanceService.

I am renaming the field to _internalContext, matching the constructor parameter it comes from and the underscore convention of the other fields. One shortcut would be to drop the field and have subclasses use the primary constructor parameter, but a derived class cannot see its base's primary constructor parameter, so the protected field has to stay. I also keep it a plain readonly field and leave it protected, not turning it into a property, so the edit stays a pure rename.

The rename touches every subclass. In CustomerInstanceService that means both constructors that build the filtered Include over non-cancelled accounts, plus GetAccountByCustomerCodeAsync. The invoice instance service and AccountService change too, including the this.-prefixed uses and the indexers that pass the context into AccountInstanceService. AccountService's constructor already reads its own internalContext parameter in the admin-or-owner condition that picks the branch; that is the same object, so I leave it alone. Other services deriving from the base class probably also use aos and need a project-wide search. I also need to check that no subclass declares its own _internalContext member, because that would hide the inherited one.

Since behaviour must not move, the build is the first check. Beyond that, existing tests around these services should still pass unchanged. A test worth having would pin down that GetAccountByCustomerCodeAsync still leaves out cancelled accounts and still rejects a non-admin, non-owner user who is not assigned to the customer.